When the VPN profile list refreshes, the main selection often jumps to the store's active profile instead of staying on the profile the user had selected. The selected profile should stay selected after a refresh whenever it still exists in the new list.

NotifyUI builds a new ObservableCollection for VpnProfilesMainList and raises the property change. Only after that does it look up SelectedVpnProfile to find the matching profile by Context and Id. Raising the change probably makes the bound list box drop its selection, and that likely flows back through the binding and nulls SelectedVpnProfile. The lambda then sees null, FirstOrDefault returns nothing, and the code falls back to App.VPNProfileStore.GetCurrentProfile(). The fix is to capture SelectedVpnProfile into a local before the collection is replaced, and to match against that local. I prefer this over suppressing the binding update or reordering the property raises, because it is the smallest change and doesn't depend on how the view reacts. A short comment explains why the order matters.

Edge cases: if nothing was selected, or the profile is gone from the new list, the store fallback still applies. ProfileMainSelectionChangedMethod still runs afterward. A test should select a profile, refresh with a list that still contains it, and check that the selection stays on it.